The third level's waves are uneven: two waves of five, then a final wave of only four. The third level should run three even waves of five. The wave table and the game manager's kill totals must still agree, so the level ends exactly when its last enemy dies.

Game.Waves holds the enemy count for each wave of each Levelup. Its doc comment says it follows GameManagerS's kill totals. The third entry is { 5, 5, 4 }, which adds up to 14. I'm changing it to { 5, 5, 5 }, which adds up to 15. The table can't change alone: the game manager decides a level is finished by comparing EnemyCounter against a fixed total. If I raise the wave size but leave that total, the level ends before the last wave is cleared.

So in GameManagerS, the branch that checks EnemyCounter == 14 (probably the third level) needs to check 15. I could compute the totals by summing Waves, but the manager hardcodes each total, so I'm keeping the edit small and matching numbers by hand. The Levelup 4 target_enemy, which sets the health bar's maxValue, is also being raised from 16 to 18. That fits the { 6, 6, 6 } entry, but I still need to check which wave row it actually maps to.

A useful test would play each level and confirm three things: the kill counter reaches the level total exactly on the final enemy, the next level loads, and the enemy health bar empties at that moment.